The achievement list screens in ChooseLevelGUI loop over a hard-coded count of 52 achievements. Adding or removing an achievement can silently drop entries from the list or index past the end of the achievements array. The list should always cover exactly the achievements that are defined.

ChooseLevelGUI walks GameSettings.gameSettings.achievements in two places, once when filling achListPanel and once when laying out description lines. Both loops run i from 0 while i < 52 and then filter on achType == eAchievementType.achievement (the first also requires a non-empty descr). The 52 is a magic number that is not tied to anything. If the set of achievements grows, the extra ones never appear. If it shrinks, or the array is smaller, the loop reads past the end.

AchievementSystem.eAchievementID already has a quantity member that probably marks the count of IDs. I'll cast it to int and use it as the bound in both loops so they follow the enum. I still need to confirm that the achievements array is sized from that same quantity, so the new bound cannot go out of range. Nothing else in these loops needs to change, since the filtering stays the same. A test should check that every defined achievement of type achievement with a description shows up, and that no index exception occurs.